In the loop that builds the batched path query and rewrites each result to an absolute case folder, the local names do not match what they hold. The joined UNION ALL statement is called `collection`, and the list of relative paths it returns is called `records`, with each item called `record`. Someone reading the prefix-swapping logic has to work out that these are file paths. I want the names to say what the values are, a SQL string and file paths, so the block reads plainly. Behaviour must stay exactly the same.

For each batch, the method joins several single-column SELECT segments with " UNION ALL " into one statement. It runs that through `SelectValue<string>` with `TryGetString`, drops nulls, and collects a list. The list is sorted and deduped. Then each entry has its default relative folder prefix replaced with the case's absolute folder. The checks go in order, `l1Folder`, `l2Folder`, `treatmentFolder`, `transcriptFolder`, and the first match wins. The rewritten entries are appended to `result`, which is sorted again after the loop. The logic is fine. The trouble is the names. `collection` suggests a container, but it holds the SQL text. `records` and `record` sound like rows, but each one is a single relative path string. The comments around it already speak of paths, so the code and the comments disagree.

I will rename `collection` to `sql`, `records` to `paths`, and the loop element `record` to `path`. I am picking plain nouns that match the surrounding comments rather than longer names such as `relativePaths`. After the loop the same list holds absolute paths, so a name that claims "relative" would be wrong halfway through. Plain `paths` stays true before and after the rewrite. I also considered splitting the list into a separate relative list and absolute list. That would allocate a second list and change the structure, which goes beyond a rename.

Any leftover use of the old names would stop compilation, so the compiler will catch misses. I need to rename every use inside this block: the `SelectValue` call, `Sort`, `Dedupe`, the loop bound, the `StartsWith` checks, the indexed assignments, the `AsSpan` slices, and the `AddRange`. I also need to check that `sql`, `paths`, or `path` do not already exist as names in the enclosing method. A clash there would either fail to compile or quietly shadow another variable. That needs a look at the rest of the method before I commit to these names.

Because nothing about the behaviour changes, no new test is needed. The existing coverage of this method should still show that paths from each of the four default folders come back rewritten under the matching absolute folder, that duplicates across ids and across batches appear only once, and that the final list is sorted. If no such test exists, one that checks those three points would guard against mistakes in later edits to this loop.